Across the tunnel communication code, numeric literals and expressions carry explicit casts such as (byte)32, (int), and (UInt16) that the compiler would apply implicitly anyway. They add noise and trigger redundant-cast analyzer warnings. We want them gone, with behaviour unchanged, so the tunnel code is easier to read.

When adding host exclusion routes, this file builds a WrappedVpnRoute with a prefix length written as (byte)32 for IPv4 and (byte)128 for IPv6. Both are constants that fit in a byte. If the route's prefix-length parameter is a byte, C# converts the literal implicitly and the cast is redundant. I should confirm that parameter's type, and that no overload taking an int would be chosen instead once the cast is dropped. Other places in the tunnel code have the same pattern, such as (int) on a Math.Max result, string padding, and frameSize comparisons, and (UInt16) on header bytes that are then ORed. I'll clear those in the same pass so the style stays consistent.

The risk is a silent change of overload or arithmetic type. A check should confirm that the IPv4 and IPv6 exclusion routes still come out with prefix lengths 32 and 128.